The HSP intro scene does not reliably get a player to the Lobby. After login the nickname lands in the wrong field of the player's info. The scene also skips the image-loading step. Retry after a failure during the patch check, device check or item-list updates does nothing. The intro popups still drive the old intro manager. Both a new device (create nickname, log in) and a known member should reach the Lobby with correct nickname and balances.

On LOGIN_SUCCESS, HSPIntroMgr copies strVals[3] into m_myInfo.m_val[2]. The tests read the nickname through MyInfo.ARG_VALUE.AV_NICK, so that value probably belongs in m_val[1]. The done path loads "Lobby" directly, which bypasses the ImageLoader scene. I'll load "ImageLoader" instead and rely on it to continue to the Lobby, which needs a check. Retry switches only on m_lastState and handles only the transfer-account case. So a failure while the intro is still in a wait state such as IS_CHECK_UPDATE, INTRO_STATE_WAIT_CHECK_DEVICE, INTRO_STATE_WAIT_UPDATE_MUSIC_ITEM or INTRO_STATE_WAIT_UPDATE_MY_ITEM has nothing to retry. I'll switch on m_state and fall back to m_lastState only when the state is INTRO_STATE_NONE. Each new case re-issues its own request: StartPatch, going back to the check-device state, DoUpdateMusicItemList, or DoUpdateMyItemList(false).

The popups (select account, transfer warning, create character, old account, find password and its result, HSP result) still look up IntroMgr. They have to find HSPIntroMgr instead and set its states explicitly, otherwise the flow stalls after any click. The test harness also needs these popups, the patcher and the keyboard prefab registered. Tests should drive a new device through creating nickname "nick"+member into the Lobby, checking nickname, cash and gem. A second test should re-enter as that member and check it reaches the Lobby directly with the same nickname and cash and no errors.